When two customers are served in the same frame, only one of them walks out. The other stays in line, and the request bubbles misbehave. Separately, fulfilling an "Any" request gives the small reward and plays the sad reaction, even though the client reacts happily. Both should behave correctly.

In ClientsManager, WaitToCallNextClient stops the running WaitClientRoutine before it starts a new one. When a second client drops in the same frame, the first client's coroutine is cancelled, so that client never leaves. The bubble is also kept in a single gameObj field, and the later WaitUntilDeactivate and ResetRequestBubble calls, which run through Invoke with no slot argument, read it. A second drop overwrites that field, so one bubble gets opened or closed twice and the other is never touched. I want to drop the StopCoroutine guard and let each client run its own coroutine. The field becomes a queue of bubbles, plus a second queue of opened bubbles waiting to be closed. That keeps them in drop order, since Invoke fires one call per drop with a fixed delay.

In Client, the Any case sets the happy trigger but never sets flag to true. That path needs the flag set, and the stale comment needs fixing. The tests should serve slots 0 and 2 together, advance the loop, and check that both clients are deactivated. The Any delivery case should expect success.